Our panels use the one-letter method `A` for two different jobs. Some overloads fill a rounded rectangle with a colour. Others register a rectangle that runs an action when clicked. At a call site you cannot tell whether a line draws something or makes an area clickable. Every place that registers a click area should say so plainly, and what happens on screen and on click must not change.

Today `A` is overloaded on the drawing base class. `A(zone, Color.FromArgb(30, 50, 86), Px(8), null)` paints a fill, while `A(zone, form.RequestAdvice)` or `A(vignette, () => Apercu(piece), null, null)` hooks a click handler. In `UsageForm` both kinds sit a line apart on the same `zone`, which is where the confusion bites. In this screen the "show all parts" button and the collapsible team header both go through `A` only to become clickable. I'm giving the click-registration overloads their own name, `ZoneClic`. I'm not giving the fill overloads a new name instead, because the fill calls with their colour and radius are the ones that already read as drawing. The click calls carry a rectangle and a delegate but no colour, so they are the ones that need a clear verb.

The rename has to reach every caller: `ProjectOverviewPanel`, `ActivityTimeline`, `UsageForm`, `DeskPresetPanel`, this screen, and probably more. The risk is that a leftover `A(rect, delegate)` still compiles if an old click overload stays in place. Removing that overload should turn any missed site into a build error. I also need to watch the four-argument form with `null` arguments so that no call binds to the wrong method after the rename. A test should confirm that clicking these zones still fires the same actions, such as toggling a collapsed group or opening a task.